The ACM exporter's OTDR setup writer no longer matches the reworked OTDR setup model. The model now names its fiber mode, direction, resolution and dead-zone values differently. The writer still refers to the old names (Single, Forward, Sparse, Dense, Nm25), so the exporter no longer builds against the model. Exporting an ACM file from the OTDR settings must keep producing the same instrument commands:

- SM or MM for the unit selection
- 0 or 1 for the header direction
- 0, 1 or 2 for resolution
- the pulse enhancement flag

The exporter should simply speak the model's vocabulary.

The setup writer translates the OTDR model into SCPI-style setup commands. It selects SM when FiberMode is Single and MM otherwise. The header direction is "0" for Forward and "1" for anything else. A switch maps Reso.Sparse, Medium and Dense to SOUR:RES 0, 1 and 2, with no default. When IsDeadZoneSetting is true, SOUR:PULS:ENH is "1" only for DeadZone.Nm25. The OTDR model has been rewritten in the OTDREditor namespace. Its enums probably now use the members FiberMode.SM, Direction.AB, Reso.Low/Medium/High and DeadZone.ER, so every old member reference here breaks the build.

The fix is to compare against the model's current members rather than reintroduce aliases for the old names in the enums. Aliases would keep two vocabularies alive and make the model's other users ambiguous. The mapping itself must not move:
- SM still yields "SM".
- AB is the "0" direction.
- Low, Medium and High still give 0, 1 and 2.
- ER is the one dead-zone value that turns enhancement on.

I'm inferring that AB corresponds to the old Forward and ER to the old Nm25 from how the writer treats them. That pairing is worth confirming against the enum definitions before relying on it. I'll update the comments beside these branches too, since they name the old members.

Behaviour around the edges stays as it is. Any flag other than BC or RC still writes "OT". Any direction other than AB still writes "1". A Reso value outside the three cases still writes no resolution command, because the switch keeps no default. The off branch of the dead-zone setting is untouched. Elsewhere, the RunCommand call site now keys on TestMode.Auto, so other callers of the renamed enums probably need a look too. That includes anything that reads configuration files or populates combo boxes.

A test should export an ACM for each fiber mode, direction, resolution and dead-zone combination and check the exact command values. It should cover:
- TOPM:UNIT:SEL is SM or MM.
- The header carries the seventh field as 0 or 1.
- SOUR:RES is 0, 1 or 2.
- SOUR:PULS:ENH is 1 only for ER with dead-zone setting on.

It should also check that no SOUR:RES line appears for an unlisted resolution value.